When I type an invalid code into the manual code insert dialog and press the parse button, the dialog closes anyway, as if OK had been pressed. It should stay open so the user can correct the code. Only a valid code should close it with OK.

Right now `but_parse` has its designer `DialogResult` set to OK. WinForms closes a modal form with OK as soon as that button is clicked. So the early return in `but_parse_Click` for an invalid `tb_component` doesn't keep the dialog open, it only leaves `InsertedString` untouched. I'll set the button's `DialogResult` to None and have the handler set `DialogResult = OK` itself, just before `Close()`, on the valid path. That is cleaner than resetting the result to None on the invalid path.

There is a knock-on effect in the tests. The `Dialogs.Type` helper finds the button whose `DialogResult` is OK, and after this change it won't find it. It should click the form's `AcceptButton` instead, which the insert dialog probably already sets to `but_parse`. That still needs a check.

`InsertedCodeChangesItsRow` should first type an invalid value and assert that `FormClosed` hasn't fired and `DialogResult` is still None. Then it types "24177" and confirms the row is updated.